When a form's "is locked" check is applied to a row attribute read from outside its row, it currently collapses to one boolean saying whether any row is locked. Forms need one flag per row, so they can pair the flags with the columns and take the first flag or the count.

Today ExprIsLocked.eval handles a row attribute read outside its own endless block, or with a negative row, by folding every row through Any(a.isLocked). The result is a single ValueBool. That answers "is anything locked?", but the forms want per-row information. They zip the flag with the columns, as in BDKOLL1030 and BRINOLOR06. They also take its head or its length, as in BPRGAELD and BVPINVESTERINGSBEV. A single boolean has no length and cannot be zipped. The fix is to return a ValueList with one ValueBool per row, over the range from 0 to rowCount(). This matches how VariableAttr already yields a list for a column read outside its row. A form that truly wants "any" can still reduce the list itself, but a form that wants per-row flags cannot recover them from the collapsed answer.

The in-row path and the null-attribute path stay as they are. Reads inside the row still return one bool, and a missing attribute is still false. Forms that used the old result as a plain bool may need a look. I'll also extend the summary comment to say what a column read gives. The test should pin down the exact list. After the column is assigned "[300, 400]", asking ExprIsLocked at table level should show "[1, 1]": both rows are locked, and the list has exactly the row count.